Looking up a position along a road crashes when the target waypoint id has no entry in the waypoint or distance tables. The lookup indexes the table before checking for the key, so the error log never gets a chance to run. It should log the problem and return a harmless position, not throw.

Right now, after wrapping m_metres with Mathf.Repeat, the method reads dicWayPoints[w_targetId].Count straight away. Only after that does it check ContainsKey for dicWayPoints and dicWayPointsDistances and log errors. So a missing key throws on the first read and the logging never runs. Even if it did run, the code would go on to use the missing entries in the search that follows. I'll compute lastWayPoints with a guard: it is zero when the key is missing or the list is null. Then I'll have both error branches return Vector3.zero after logging.

Returning Vector3.zero matches the method's return type and is a neutral value. Callers will probably see an object sitting at the origin rather than a crash, so the log is still how the fault gets noticed. A null list under a present key now gives a count of zero, but it doesn't return early. I still need to check that the later search copes with that case. A test should pass an unknown w_targetId and assert that the method returns Vector3.zero without throwing.